The client UI test suite has no coverage for three behaviours on the main screens. On the I/O position screen, the "divide all spare I/O" button should be refused with the program's "no spare I/O" error when the selected panel has no spare I/O. On the Document screen, a newly added document should be saved against the active project. On the Electrical panel screen, dragging a tree item such as a project product onto a panel should be refused, because no link rule allows it. Without tests, a regression in any of these could ship unnoticed.

The fixture already has an OnScreen helper that opens a named screen of the main form and runs an action against it. From the calls it accepts an optional count, a calculated flag and a fill delegate that seeds the project. The last existing test uses it, then checks that ClientKernel.Messages holds nothing beyond its first entry. I build the three new tests on that helper and do not add another harness.

For the spare I/O case I seed one panel, "+A1", with nothing attached and pass calculated: true, which probably goes through the Calculated interceptor further down the file. I find the SpareIoViewUC on the screen, then the button whose text matches the client resource "DivideAllIo", and click it. I expect a FunctionalException whose message is "[Error_NoSpareIo]". The brackets suggest the test environment renders an unresolved resource key, but I should confirm that before relying on that exact form. FunctionalException lives in the Utils.Exceptions namespace, so that using directive is needed. I prefer asserting the exception to checking ClientKernel.Messages, because the refusal surfaces as a throw from PerformClick.

For the document case I take the DocumentUC and call AddObject through the IBaseGridUC interface. That interface is probably implemented explicitly, which is why I cast. Then I set the "Name" cell on the focused row to "Manual". I pass the count 1, copying the pattern the previous test uses with its messages check. I assert that no extra messages appear. I then open a fresh UnitOfWork on the data service's DataLayer and check that the stored documents come out as exactly "Manual/P1". A fresh session proves the row was really saved, and it avoids reading objects cached in the UI session. The name "P1" is presumably what the fixture calls the active project. The null-conditional on Project keeps the assertion readable if the link is missing, because the comparison then just fails.

For the Electrical panel case I seed a panel and a ProjectProduct with a tag "=P1" and an instance product whose Product id is "PUMP". That gives the tree a node to drag. I locate the single BaseGridUC whose first row is a Panel and take the first tree node's record. I wrap it in a DragObject. Simulating a real drag-and-drop in tests is fragile, so I read the private AcceptRecords delegate on BaseGridUC by reflection and invoke it with an AcceptObjectsEventArgs that targets the panel. The test expects false. The reflection ties the test to a non-public field name, which is a cost, but it tests the rule decision directly. I still need to check that the field is a delegate with a (sender, args) signature returning bool.

Edge cases to keep in mind: each test depends on Single finding exactly one control of the expected type. If a screen ever hosts two grids or two spare I/O views, these lookups fail loudly, and that is acceptable. The panel grid is picked by testing GetRow(0), which needs at least one row, and the seeded panel guarantees that.

No production code changes. All three tests stay in this file and use only the existing helpers plus the added using directive.